Across the QuickBooks sync code, external-link fields are compared and assigned with bare integers. LinkType is checked against 1 and 2 for customer and vendor, ExtProgramType is hard-set to 1, and SyncStatus is tested against 0. Readers have to guess what each number means, and the code comments repeat the magic numbers. This makes it easy to mix up customer and vendor links or to write the wrong status. The wanted outcome is that these values read by their meaning everywhere, with no change in behaviour.

Right now this file branches on NameExternalLink.LinkType == 1 to call QBAddUpdateCustomer and on == 2 to call QBAddUpdateVendor. When one check backs several requests, it copies the check's external link once per request with ExtProgramType = 1. The same pattern repeats in the customer and vendor classes and in the queue-processing code. There, the new links are built with SyncStatus = 0, and the lookup filter skips any link whose SyncStatus is not 0. Nothing ties these numbers to a meaning, so a reader cannot tell that 1 is QBSDK or that 0 means success.

I want to name the values: LinkType.Customer and Vendor, ExtProgramType.QBSDK, and SyncStatus.Success. The model properties are ints that get serialised to the API, so I cast at each use site with (int) and leave the property types alone. Changing the models to enum types would ripple into JSON handling and payload shape, and that is a separate decision. The enum members must keep exactly the old values: Customer = 1, Vendor = 2, QBSDK = 1, Success = 0. If they don't, routing and filtering change silently.

One file reaches these through a Needles namespace qualifier while others use the bare name, so I probably need to check the usings. I will also update the comment here that says "fixed at 1", and I'll keep an eye out for comments elsewhere that still mention raw numbers. SyncOption = 1 stays numeric for now. A test should assert the enum integer values and check that a LinkType 1 link still routes to the customer path and a LinkType 2 link to the vendor path.